Several factory methods that build levels, menus and powers by reflection store the constructed object in a throwaway local, such as `select` or `power`, and then return it. This adds noise across the codebase. Tidy these so each returns the constructed instance directly, with behaviour unchanged.

In this file, both level factories (the new-game one and the "Load Save" one) look up the constructor with `GetConstructor` using the six-type signature, build a parameter array, and invoke it. The result is cast to `Level`, assigned to a local named `select`, and returned immediately. The local does nothing. The same pattern appears in the menu factories, the back-menu handler and the power factory. I'll return the cast invocation directly in each place. The cast stays, so type behaviour is identical, and so does the exception behaviour when `GetConstructor` returns null or the constructor throws.

I considered a wider refactor: the two level methods share the same constructor-types array and differ only in the towers list and the boolean. Merging them would be reasonable, but it goes beyond a cosmetic cleanup, so I'm leaving the structure alone. Existing tests, if any cover loading a level or save, should pass unchanged. A simple check is that each factory still returns a non-null instance of the requested type.